The raise methods for the headstage events can throw a NullReferenceException. This happens when a handler is removed on another thread between the null check and the invocation. Raising GetAvailableHeadstages or IsHeadstageAvailable should never fail because a subscriber unsubscribes concurrently. Behaviour when nobody subscribes stays a no-op.

Right now raise_GetAvailableHeadstagesEvent and raise_IsHeadstageAvailableEvent read the delegate field twice, once for the null check and once for the call. If a remove runs on another thread in between and takes the last handler, the second read returns null and the invocation throws. The existing comment even says that this differs from the base event. The fix is to copy the field into a local of the delegate type (OnGetAvailableHeadstages or OnIsHeadstageAvailable), test that local, and invoke it. Delegates are immutable, so the snapshot stays valid even if the field changes afterwards. I considered locking around the call. I prefer the snapshot because it avoids holding a lock while user handlers run. The known trade-off is that a handler removed just after the snapshot may still be called once. GC.KeepAlive(this) stays after the call.

Other raise methods in this class or in related files probably use the same double-read pattern and still need a look. A test should hammer add and remove on one thread while raising repeatedly on another, and assert that no NullReferenceException occurs. It should also check that raising with no subscribers does nothing.